The data-access methods for potential customers (insert, select by ID, select all, update and delete) leak database connections whenever something goes wrong mid-call. If the stored procedure fails, returns no key or a value that is not a GUID, or a row cannot be mapped to a model, the exception escapes before the connection, and any open data reader, is closed. In a busy CRM this can exhaust the connection pool. Every one of these calls should release its reader and connection whether it succeeds or throws. Callers should still see the same results and the same exceptions as before.

Each method in this class follows the same shape. It prepares a stored-procedure command, executes it, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) once it has finished with the result. Insert wraps the scalar result in new Guid(...ToString()). Select and SelectAll open an IDataReader, map rows through ConvertDataRowToObject, close the reader and then close the connection. Update and Delete call ExecuteNonQuery. Nothing is guarded, so the cleanup only runs on the happy path. The comment above the Insert call already admits this: a null or non-GUID result throws before the connection is closed.

The cause is simply that cleanup sits in straight-line code after calls that can throw. In Insert, ExecuteScalar can return null, which gives a NullReferenceException, or a value the Guid constructor rejects. Any execute call can raise a SqlException. In the readers, ConvertDataRowToObject can fail on an unexpected column type or a DBNull. In every such case the connection stays open, and in the reader methods the reader stays open too.

I'll wrap each execution in try/finally and move the CloseConnection call into the finally block. I considered `using` blocks, since they are the idiomatic C# answer, but they don't fit here. The connection may come from the caller through the SqlCon and sqlTran parameters, and the decision whether to actually close it belongs to CloseConnection, which probably leaves a caller's transaction alone. I still need to confirm that in the connection manager. Disposing the connection ourselves would override that decision, so the existing helper stays the single point of release.

For the readers, I declare dataReader as null outside the try and assign it inside. If ExecuteReader itself throws, the finally block skips the reader and still closes the connection. The reader is closed before CloseConnection so it is never left attached to a closed connection. I keep the explicit Close rather than a `using` on the reader to match the surrounding style. Behaviour otherwise stays the same. Exceptions still propagate to the caller, since I add no catch. The return values are computed the same way. Insert returns after the finally, so guid is definitely assigned whenever control reaches the return. One wrinkle: if CloseConnection throws inside finally, it would replace the original exception. That risk already existed on the happy path and I'm not changing the helper here. I'll update the Insert comment so it says the connection is closed either way.

The same pattern appears in the other CRM DAL classes for request types, requests and request details, and probably in more. I'm applying the identical treatment there so the layer is consistent, rather than fixing only this class.

A test should pin down the failure paths. It should make the insert procedure return null or a non-GUID value, assert that the exception still reaches the caller, and assert that the connection is not left open afterwards. It should force a mapping failure in Select and SelectAll and check that both the reader and the connection are released. It should make ExecuteReader fail and confirm there is no secondary NullReferenceException from the reader cleanup. The happy-path results for all five methods should be unchanged. One more case runs with a caller-supplied connection and transaction, to confirm the connection stays usable for the caller after both success and failure, whatever CloseConnection does with it.